Two geometry helpers in the solvers code, the point-in-closed-polyline test IsInPolyline and the Parcel overload of GetSimplifiedBeforeVariableOffset, can only be called as plain static methods. That is awkward next to the many extension-style geometry helpers elsewhere in the code. Please make both callable in extension style, for example point.IsInPolyline(polyline) and parcel.GetSimplifiedBeforeVariableOffset(offset). Existing static call sites must keep working.

While in the file, tidy it: drop the imports it does not use and the redundant namespace qualification on its ClipperConverter calls. Behaviour must stay exactly as it is.

Right now IsInPolyline(Point, Polyline) computes a winding number over the closed polyline's segments. GetSimplifiedBeforeVariableOffset(Parcel, double) just forwards parcel.Boundary to the Polyline overload of the same name. Both are ordinary public static methods. The file also imports CallaNex.Buildings.Customizing, CallaNex.Auxiliary.Objectives, CallaNex.Auxiliary.Input, CallaNex.Buildings.Specification and CallaNex.Aggregates, which appear to be unused; I still need to confirm that nothing in the file depends on them. Two methods call CallaNex.Extensions.ClipperConverter by its full name, even though CallaNex.Extensions is already imported.

The smallest fix is to add the this modifier to the first parameter of each method. Writing separate wrapper extensions would duplicate code for no gain. Adding this only works if the containing class is a top-level, non-generic static class. The methods are already public static, which suggests it is, but I need to check before relying on it.

Keeping the Parcel overload beside the Polyline overload is fine. The internal call passes parcel.Boundary, so it still resolves to the Polyline version and cannot recurse. One risk is that another static class in an imported namespace already defines an IsInPolyline extension on Point, which would make instance-style calls ambiguous. I should search for such a method. Existing static-form calls are unaffected by the change. Removing the qualification from ClipperConverter is only safe if no other imported namespace also exposes a ClipperConverter. The other extension code calls ClipperConverter unqualified from inside CallaNex.Extensions, which is a good sign, but I will confirm it once the build succeeds.

A test should check that a point inside and a point outside a simple rectangle give the same answer through both the extension syntax and the static syntax. It should also check that parcel.GetSimplifiedBeforeVariableOffset(offset) returns the same result as the static call for the same parcel and offset. The existing solver tests cover the two ClipperConverter call sites, so they should still pass unchanged.